The INP generator's collection helpers for 1D beam, 2D shell, 3D beam and 3D shell geometries take their result collections as `ref` arguments, even though callers only read what the helper produces. The signatures suggest the helpers may depend on, or add to, whatever the caller passed in. That makes call sites harder to reason about and lets stale state seem to matter. The helper contracts should say plainly that each call produces fresh collections. The generated INP output must stay exactly the same.

Today, for each element type, the generator checks the geometry kind. It calls `CollectBeam1dGeometries`, `CollectShell2DGeometries`, `CollectBeam3dGeometries` (which also fills `_rightTopBeamCurves` and `_rightBottomBeamCurves`) or `CollectShell3DGeometries` (which also fills `_topShellSurfaces`), passing the generator's fields by `ref`. The matching Append method then consumes them. The construction-process path in the other generator file follows the same pattern. Every call uses the collected data right away, so the incoming contents of those fields should not matter. The `ref` modifier hides that and implies a read-modify-write contract.

I'm switching these parameters to `out` so the compiler forces each helper to assign every output on every path. Every call site, here and in the construction-process code, must change with the helpers. The main risk is a helper that currently appends into the passed-in collection instead of building a new one. With `out`, any accumulation across element types would be lost, so I still need to check each helper body. It also needs a look for early returns that would now have to assign empty collections rather than leave the old ones in place. While touching the related `InpString` calls in the construction-process code, I'm also passing the trailing selection-name arguments explicitly as null, which the new signatures probably require.

A test should generate INP for a model with several element types of the same geometry kind, plus a construction-process case, and compare the output to the current text. It should also check that an element type yielding no geometries leaves empty, non-null collections.